Two property-value helpers in the NCalc product calculation code each store the converted SI value in a temporary `value` variable and then return it on the next line. This adds noise without adding clarity. The goal is to tidy these helpers so they read more directly, while behaviour stays exactly the same.

The SI property helper just above `GetAccPropertyValueSI`, and `GetAccPropertyValueSI` itself, follow the same sequence. Each builds a unit from `prop.Unit` with `UnitsHelper.CreateUnitFromString` and resolves the SI target unit through `UnitsHelper.GetTargetUnit`. Each then calls `UnitsHelper.Convert` with `prop.Value` and the two unit strings, puts the result in a local `value`, and returns it straight away. That local is never read anywhere else, so the simplest cleanup is to return the result of `Convert` directly. Everything before that point stays as it is.

I am not folding the two near-identical bodies into a shared helper in this pass. That would be a wider refactor, and the aim here is only to drop the temporary locals. No edge cases change. The same arguments reach `Convert` in the same order, and whatever it returns or throws passes through unchanged. Existing tests that check SI conversion of product and accessory properties should keep passing with no edits.